The export/import code is cluttered with redundant explicit casts. Entities are cast to the type they already have, or to a base type or interface the compiler would pick implicitly. The casts make the reference-export and comparison code harder to read. They should go, with behaviour unchanged.

In the project exporter, each call to ExportReferenceEntity for the "MailAttachmentInbox", "ContainedInValueStream" and "GeographicalRegion" roles wraps entity in a cast to Entities.Project. The same method then reads entity.MailAttachmentInbox and similar properties directly, so entity is probably already typed as a Project and the cast does nothing. Related importers have the same noise. ChatMessage code casts to Message before calling into MessageImportInstance, and relationship comparisons cast Source, Target and CommonElement to IElement just to read Id. Those upcasts are implicit.

I'll just drop the casts rather than add helper overloads, since the compiler already resolves the right overloads. One edge case needs care. If ExportReferenceEntity has several overloads, removing the cast could pick a more specific one, so I still need to check which overload binds. The same applies to any Id that is hidden or explicitly implemented. A test should pin down that exported reference elements and comparison results for these roles match the current output exactly.